The mouse chord (pressing left and right buttons together over the overlay) is unreliable. When the overlay is click-through, the chord never fires at all, because the check for whether the pointer is over the overlay lets Windows decide, and Windows looks past click-through windows. Separately, if the chord is held for a while, the window's own button-up afterwards is treated as an ordinary click, because "the chord fired recently" is measured from the press. A chord should work on a click-through overlay and should never leak a stray click, however long it is held.

Today `MouseChord` installs a low-level mouse hook and tracks `_leftDown` and `_rightDown`. On a press with both buttons down and `_fired` clear, it asks `IsOverTarget`, which takes the point from `MSLLHOOKSTRUCT`, calls `WindowFromPoint`, walks up to the root with `GetAncestor(GA_ROOT)` and compares that with `_target()`. At that moment it sets `_fired`, stamps `_lastFiredTicks` and calls `_onChord`. `FiredRecently(milliseconds)` compares the current tick count with that stamp.

There are two causes. `WindowFromPoint` is Windows' hit test, and a click-through window is skipped, so the root it returns is whatever lies beneath the overlay and the comparison never matches. I replace that check with a plain rectangle test against the target's window rect, via `NativeMethods.TryGetWindowRect`, with left/top inclusive and right/bottom exclusive. That means `WindowFromPoint`, `GetAncestor` and `GA_ROOT` go away. The tradeoff is that a window lying over the overlay no longer blocks the chord. That is probably fine for an overlay, but it is worth a look. The second cause is the timestamp. It is taken at the press, so if the user holds the chord longer than the caller's window, the window's button-up looks like a lone click. Stamping at the press with a longer window would only move the limit. Instead, while `_fired` is set, I stamp on every `WM_LBUTTONUP` or `WM_RBUTTONUP`.

Ordering matters here. The release stamp has to come before the re-arm check that clears `_fired` once both buttons are up. Otherwise the final release, the one that matters most, would go unstamped. I also need to confirm that the button state is updated earlier in the callback, so the re-arm still happens on that same release. With this, `FiredRecently` now means "a fired chord's button was released recently", and the summary should say so. Before the first release after a fire, it reflects only an older release or nothing at all. Callers probably only ask on button-up, but I should check.

Tests should pin these down. A chord over a click-through target fires. A point on the right or bottom edge does not count. A chord held far longer than the caller's window still reports `FiredRecently` true right after each release, including the last one. After both buttons are up, the chord re-arms and a later single click is not suppressed once the window has passed.